The admin password read from a project's ExtraProperty is wrong for some values. A value with no colon makes GetPassword throw instead of returning. A password that itself contains a colon comes back cut short. Both readers must return exactly what the editor saved as "p:" + password.

Today GetPassword returns ExtraProperty.Split(":")[1] when the value is not blank. That is the text between the first and second colon. So a stored "p:a:b" yields "a" rather than "a:b", and a value with no colon has no index 1, so the read throws. The editor's OnDialogOpened reads the value the same way, with Split(':')[1]. UpdateProject writes "p:" + Password back, so any password containing a colon does not round-trip.

I'll take everything after the first colon, slicing from IndexOf(':') + 1. When there is no colon, IndexOf returns -1, so the slice starts at 0 and the whole value counts as the password. "pwd:" still gives an empty string, and blank values keep the default fallback. The view model reader needs the same slicing, and the doc comments should be updated to match. Tests should pin a colon-free value and "p:a:b" to "a:b".